When you click a skill medal's enhance button in the party enhance skill medal dialog, the result dialog always names the burst medal, whichever medal you chose. The result should name the medal whose enhance button you actually clicked.

The dialog subscribes to EnhancePanel.OnShowSkillConfirmDialog. The first time, it deploys the confirm panel and keeps it for later requests. The event carries nothing useful: today it is a Unit signal. The confirm panel's medalIndex is private and nothing ever sets it, so it stays 0. The result text then always says "バーストメダル". The list panel already knows each button's index in its click handler, but it throws that index away.

I'll make the event carry an int. The list panel sends medalIndex + 1, because the confirm panel keeps 0 for the burst medal and numbers skill medals from 1. The subscriber sets _confirmPanel.medalIndex, which becomes internal, on every request, not only when it first deploys the panel. That way a reused panel picks up each new choice, and it is set after the await completes.

A test should click the second slot's enhance button, confirm, and check that the result reads "メダルスキル2".